The friend-acceptance popup initialises its player icon by passing every argument to PlayerIconBase.Init by parameter name, such as iFiid and isCharacterIllustZ. Those names are being revised, and this popup should keep compiling and set up the icon exactly as it does now.

In Start, SeqFriendAcceptation calls Init on the icon's PlayerIconBase with eleven named arguments. The values are an id of 1, several boolean flags, the icon's current localPosition.z so it keeps its depth, two -1 values for rarity and lv, and true for the illustration-z flag. Because every argument is named, any rename of Init's parameters breaks this call site even though the values themselves do not change. I plan to pass the same values positionally, in the same sequence, so the call no longer depends on parameter names. I won't add an adapter or keep the old names around.

The risk is ordering. Named arguments may legally appear in a different order from the declaration, so before relying on position I need to confirm that Init declares its parameters exactly as iFiid, isBurst, isSupport, posZ, isLocal, isTouchBurstCutin, isOverwriteMask, isNewCard, rarity, lv, isCharacterIllustZ. I also need to check for overloads or optional parameters that could bind eleven positional values differently. The two -1 ints sit next to each other and so do runs of bools, so a swap would still compile without any warning. Other callers of Init probably need the same review. A check should confirm that the icon still keeps its scene z and that the burst cut-in is still enabled on touch.